When the command input ends without a quit, the game runner just stops. It never quits the game, so the time scale and fixed step are left wherever the scroll wheel put them, and nothing is printed. Reaching end of input should quit the game properly, restore normal timing, and always end the output with "game quit".

Right now Program.Main reads lines until Host.Quitting turns true or Console.ReadLine returns null. It prints "game quit" only if Host.Quitting is already set. So when the input simply runs out, Application.Quit is never called. Whatever restores Time.timeScale and Time.fixedDeltaTime on quit never runs, and the output ends without any closing line. The existing scroll-wheel test hides this by calling Application.Quit itself. I want Main to call Application.Quit when the loop ends without a quit and then always print "game quit". I don't want the test harness to keep quitting by hand, because a real user piping a script in would still hit the gap.

I'm splitting the test. The scroll test keeps only the bounds checks. A new test drives Program.Main through Console.SetIn with a short script that starts the game and scrolls the wheel down. It captures Console.Out and asserts that Host.Quitting is true, the time scale is back to 1, fixedDeltaTime is 0.02, and the output ends with "game quit" plus a newline. Because the test swaps the global console streams, other tests that read the console probably need a look.